The string lookup helper used throughout the app and its tests has an unreadable name, which makes every call site hard to follow and review. It should have a clear, descriptive name that says it returns a string, and the tests must keep compiling against it.

The test that sets up an ECU connection calls StringLookup.JmQt6vXGC4 twice, with keys 13538 and 13552, to build the arguments for api.OpenDevice before asserting that helper.Initialize succeeds. The method only maps an integer key to a string, but its name says nothing about that. The same unclear name is used across the forms and the protocol classes, alongside other unclear members such as the Resources protocol-data accessors and a verify helper. I am renaming it to GetString rather than adding a wrapper or an alias, so that only one name exists and no call site is left behind.

This is a pure rename. The keys and the order of the arguments stay the same, so OpenDevice and Initialize receive the same values as before. The test file has to move along with the production code or it stops compiling. After the rename, the existing assertions that OpenDevice and Initialize return true should still pass.